In the native EasyOpc Data Access client, every member that should hand back something real hands back null instead. The RawType property, the static AdaptableParameters and SharedParameters properties, the private RawClientParameters property and the factory that builds the inner client all return default values. Setting the static parameters does nothing either. The properties promise non-null results, yet a client cannot be built and its settings cannot be read or changed. The class should load its raw implementation type, create the inner client from it, and keep process-wide parameters that persist when assigned.

Right now each getter in this Data Access client calls ContractUtils.EnsuresNotNullResult and then returns default(T), so the [NotNull] promises are broken. The AdaptableParameters and SharedParameters setters check for null with RequiresNotNull but never store the value, so an assignment is lost. The factory that feeds the base constructor returns a null IEasyDAClient. Its own comment says that result must never be null, so constructing a client is broken at its root.

RawType should come from Assemblies.EasyOpcClassicRaw.GetType(RawTypeName, true). Passing true makes a missing type throw right away rather than return null. The assembly accessor is getting a real body at the same time: it picks the amd64 or x86 raw assembly by process bitness and caches the choice under a lock. The factory can then just be Activator.CreateInstance(RawType) cast to IEasyDAClient. RawClientParameters has no separate settings object to come from, so it will cast InnerClient to IEasyDAClientSettings. That relies on the raw type implementing both interfaces, which I should confirm in the raw assembly. If it doesn't, the cast fails with InvalidCastException, which at least fails loudly.

For the static parameters I'll add private static fields, set up eagerly with new instances, so the getters never return null even before anyone assigns. The comments say these are shared across every non-isolated client in the process, so static storage fits. The setters keep their null check and then store the value. A plain field assignment is enough here, since a reference write is atomic and no cross-field invariant exists. The Alarms and Events client has the same gaps and gets the same treatment, so the two stay parallel.

Tests should check several things. AdaptableParameters and SharedParameters are non-null on first read. Assigning a new instance makes the getter return that same instance. Assigning null throws ArgumentNullException and leaves the old value in place. Constructing a client succeeds and produces a non-null inner client. Because the state is static, tests should restore the original instances afterwards so they don't leak into each other.